YouTube requests do not end cleanly in two cases. If the server returns nothing, the video-detail request never finishes, so starting playback waits forever. A search that returns no videos never reports that it has ended, so callers cannot tell an empty playlist from a hung one. Empty searches should end with zero videos. Failed video-detail requests should end too. A failed search should still surface as "Internet Connection Failed" through the caller's existing time-out.

In the video-detail coroutine, an empty or null `call.text` only sets `loadintStr` to "ERROR>>>" and logs it. This happens after the text has already been passed to `JSON.Parse` and indexed with "items". Execution then carries on, and nothing sets `videoDetailGenerated`, yet `FadeOutToVideoPlay` waits for that flag. I will move the empty check ahead of parsing, set `videoDetailGenerated = true` and `yield break`, so that a failed request also counts as a finished one. The search coroutine has the same ordering problem. There I want the opposite flag behaviour: on empty text I bail out before parsing and leave `generated` false. The caller's time-out then reports the failure, and the UI can fall back to local videos with "Internet Connection Failed". Setting `generated` there would hide the failure.

The second gap is the "nothing found" branch of the search. It logs but never sets `generated`, so a valid empty result looks like a stall. I will set `generated = true` there. The loop that follows should probably do nothing over the empty items. The search test should wait until `GetSearchEndFlag` is true and then assert zero videos and zero pages. It should no longer check that the flag stays false after a step. The job test should dispose the server and then check that moving to the next playlist shows local videos with the connection-failed message.